The Views source files carry many using directives for namespaces they no longer reference. These include Infrastructure.Exception, Infrastructure.Services, Toolkit.Api.Message and StandardDomain.Toolkit.Api. They clutter the headers, cause IDE warnings and hide real dependencies. Unused imports should be gone, and the files should still build and behave the same.

This file imports Model.Infrastructure.Exception, Model.Infrastructure.Services, Model.Infrastructure.Toolkit.Api.Message and Model.StandardDomain.Toolkit.Api. Probably none of these is referenced anymore. Other files in the Views area have the same problem: they import PipesimLink, Views.Properties, CommandManager, OldDeclarativeMVVM and similar namespaces that seem to be leftovers. Stale imports make the dependency picture look worse than it is. They could also hinder later work on assembly references. So I want to strip them everywhere in this area at once rather than file by file.

I'm only deleting directives and touching no code. The real risk is extension methods or type names that resolve only through one of these namespaces. A missing extension method produces a compile error, not a silent change. Overload resolution, though, could shift if an extension is removed while another still matches. That needs a look in files that use LINQ-like helpers. The test is a clean build with no new errors, and the existing view tests should still pass unchanged.